The devices navigator in the main window can show a project and open POU editors on double-click, but it offers no way to add a device. Today a device can only be added through the scripting add-device command. Users expect to right-click a controller in the navigator and choose "Add Device". That should open the device catalogue. Picking a controller there and pressing Add should place it below the clicked node, with its PLC logic and application, the same as the add-device command does. The navigator should show the new device straight away.

The window test now starts the frame with a project (--file). It checks that the devices navigator lists the project, that double-clicking the CFC POUs "Flow" and "Pages" opens editors, the first of which fills its tab, and that the toolbox follows the tab in front. It drives the tree by reflecting into the non-public `OnNodeMouseDoubleClick` of `TreeView`. The navigator only reacts to that double-click. It has no context menu at all, so adding a device from the window has no entry point, and only the scripting command reaches that code.

What is missing is a context menu on the navigator's tree with an "Add Device" item, and a catalogue dialog that lists the devices in the repository. I want the menu action to reuse the same routine the add-device command uses, not a second copy. That way the new controller gets its Plc Logic, Application and Library Manager exactly as a scripted add does, and the two paths cannot drift apart. A `TreeView` does not select a node on right-click by default. So the right-click itself has to make the clicked node the target, or the menu would add below whatever was selected before. The tree also has to refresh after the add so the new nodes appear.

The dialog should probably open modeless. The test clicks the menu item and then looks for the form titled "Add Device" in `Application.OpenForms`. A modal `ShowDialog` would block the script at that point. The test also reaches the dialog's `Devices` collection and its `DeviceInfo.Name` to pick an entry, puts that object in the `ListBox`'s `SelectedItem`, and presses the first `Button`. So the list items should be the device entries themselves, and the dialog should expose them. After Add, the test calls `Close` itself, so Add probably should not dispose the form in a way that makes a second close fail.

Edge cases: right-clicking a node that is not a device, such as a POU or Library Manager. There the item should probably be disabled or do nothing, and that still needs a look. An empty repository should give an empty list, not an error. Pressing Add with nothing selected should add nothing. The test shows the menu with `ContextMenuStrip.Show` before clicking, so any population of the items on opening has to happen there.

For the test, I extend the existing window test instead of starting a second frame, and rename it to cover the new behaviour. The reflective click becomes a small `click` helper that takes the node name, the mouse button and the click count, so double-clicks and the right-click share one path. Before the UI starts, the script imports a device description into `device_repository.sources[0]` so that "T081" is in the catalogue. It also needs `System.Drawing` for `Point` and a few more Forms types. The earlier output lines keep their content, but the toolbox comparison now ends with a newline so that one more line can follow.

The assertion pins the tree after the add by listing every node in depth-first order. After the original nodes it expects "T081, Plc Logic, Application, Library Manager". That shows the device landed as a full controller and the navigator refreshed. All earlier expectations stay the same, so the double-click and toolbox behaviour is still guarded.